The XML import code for the 1.x–2.x data format names its yield model variable `yeldModel`, a misspelling. Neighbouring services are getting unclear local names tidied up as well. The wanted result is a correctly spelled, readable name, with import behaviour left exactly as it is.

In the inverter import loop, a local `yeldModel` is built from the `TotalYield` attribute with `TimeStamp` fixed at `SqlDateTime.MinValue`. It is then wrapped in a single-element `Yields` list on the imported device. The name is only a misspelling of "yield". It makes searching for yield handling harder and looks careless next to the other cleanups. Those cleanups rename cryptic locals such as `xEMdataM`, `rc`, `Mos` and `s`/`t` to descriptive names.

I'm renaming it to `yieldModel` and changing its one use in the `Yields` initializer to match. The variable is local to this block, so nothing outside the method can refer to it. No other file needs touching for this rename. I won't rename anything else here or change the timestamp or parse logic. A build is the real check. Existing import tests should still pass and show the same single yield entry with the same `Total` and minimum timestamp.